Most of the main window is dead. Clicking focus in or out, saving a focus point, cancel, speed, open, save, save as, new, print, options, info, help and exit does nothing. The focus timer and its progress bar never advance. Double-clicking a focus point does not open it for editing. Changing the guide pulse does not update the guide width.

When a new focus point is saved as the sync point, the stored sync item does not refer to that row.

All of these controls should respond again, each action should run exactly once per click, and the saved sync item should point at the row just added.

Right now the handler methods in the Mainform partial files are plain private subs with no Handles clause. Examples are B_FocusSave_Click, B_FocusSaveNew, B_FocusIn_Click, B_FocusOut_Click, Timerfocus_Elapsed, Timer1_Tick and most menu and toolbar handlers. Nothing attaches them to their controls, so clicks and ticks do nothing. A few handlers already have Handles clauses and keep working, such as MAnschlag.CheckedChanged, Me.Move, CmSelect.Click and TimerGuide.Tick. That pattern tells me how this form expects its wiring to look.

I will add Handles clauses rather than AddHandler calls in the constructor or Load. That keeps the binding next to each method and matches the handlers that already work. Some handlers serve two controls, so they get a comma-separated list. Open, save and new each cover their toolbar button and menu item. Help covers InhaltToolStripMenuItem and HilfeToolStripButton. LV_Fokuspunkte_DoubleClick gets LV_Fokuspunkte.DoubleClick next to CmSelect.Click. DruckenToolStripButton_Click is only being bound to DruckenToolStripMenuItem, so the toolbar print button still needs a look. Handles only compiles if the designer declares these controls and timers WithEvents, so I have to check that. I also have to confirm the designer does not still call AddHandler for any of them. If it does, actions such as focus_in would run twice per click.

The sync-item bug is separate and lives in B_FocusSaveNew. My.Settings.SyncItem is set from itm.Index while the new ListViewItem is still detached. A ListViewItem that belongs to no list reports -1, so the wrong value is stored. I will move that assignment to just after LV_Fokuspunkte.Items.Add(itm), where Index is the real row.

Some edge cases come with the new wiring. In the same routine, setting TSS_Synchro.Enabled = True will now raise TSS_Synchro_EnabledChanged, which re-enables In and Out. TimerFocus is a System.Timers.Timer, so Timerfocus_Elapsed may run off the UI thread. I should check that its SynchronizingObject is set before Timerfocus_stop touches controls. The guide pulse needs a ValueChanged handler that computes the width from pulse and speed, rounds it and clamps it to N_GuideWidth's limits. It must skip the work while GuidePulseCalc is set and raise GuideWidthCalc while it writes, so the two handlers do not loop. It also sets oldwidth first, so the width handler does not double or halve the value.

A test should click every newly bound control once and check that its action runs exactly once. It should run a timed focus move and check that the progress bar rises and the move stops. It should save a new focus point as the sync point and check that SyncItem equals the index of the last row. It should also change the guide pulse and check that the width follows without a feedback loop.